The shop result handlers, including the partner-finalize handler, no longer reliably reach Unity's console with their plain `Debug.Log` and `Debug.LogError` calls. The short name `Debug` probably resolves ambiguously, or to something other than Unity's logger, so these files fail to build or log to the wrong place. Every log call in these handlers should clearly go to Unity's console again, with the same messages and the same tags such as "[HaapiShopPartnerFinalizeResult]". The status-code handling and the error callbacks must behave exactly as they do now.

Today the partner-finalize result handler branches on `m_httpResponse.StatusCode`. On 200 it logs the body and deserializes a `BuyResult`. On 601, and in the default branch for codes above 601 and below 700, it deserializes a `BuyError`. With an empty body it forwards the status code and `m_httpResponse.Message` through `HaapiShopNoProcessResult`. Any other body is read as a `HaapiShopStatusError`. A missing response is reported with `i18nTextKey.SHOP_NO_RESPONSE`, and every parse failure falls back to `i18nTextKey.HAAPI_ERROR_500`. Each of these paths writes a trace line through the bare name `Debug`.

The problem is that bare name. It was meant to be `UnityEngine.Debug`, but in this namespace it probably no longer binds cleanly. The likely causes are a second `Debug` type that has become visible, such as `System.Diagnostics.Debug` from an import or a project type nearby. Either one makes the reference ambiguous or silently sends calls to a logger without `LogError`. I still need to check which type is colliding. Whatever it is, the same pattern shows up in the sibling handlers: `HaapiShopHome`, `HaapiOgrinsAmountResult` and `HaapiShopOneClickTokens` all log through plain `Debug` in the same way. So the fix has to cover the whole family of shop handlers, not only this file.

One option is a file-level alias that binds `Debug` to `UnityEngine.Debug`. Another is removing whatever import brings in the competing type. Removing the import is fragile: the other type may be needed elsewhere in the file, or it may come back with the next edit. An alias works, but it keeps the short name that caused the confusion, and it depends on every file remembering the alias. Writing `UnityEngine.Debug.Log` and `UnityEngine.Debug.LogError` in full at each call site is wordier. It does make every call independent of the surrounding imports, and it reads the same in every handler. That is why I am qualifying each call.

The change has to be purely about names. The message strings stay character for character, including the "[HaapiShopPartnerFinalizeResult]" prefix and the exact text concatenated from `DataAsText`, `StatusCode` and `Message`. Log-scraping and support tooling may depend on those strings. I must not touch the 601 case, the 602–699 range check, or the empty-body check against `string.Empty`. The order of logging before each callback must also stay the same. Log before `HaapiShopNoProcessResult` is deliberate: the message is recorded even if a callback throws. I also need to replace every occurrence in each file, including the one in the outer null-response branch. A single leftover bare `Debug` would keep the ambiguity alive.

Beyond the handlers shown, other shop result classes probably use the same pattern and need the same treatment. I will search the shop namespaces for any remaining unqualified `Debug.` references. I also need to check whether a `using` for the conflicting type can then be dropped, or whether it is still needed.

For verification, the first check is that the project compiles with no ambiguity errors in these namespaces. Beyond that, a test should feed the handler canned responses: a 200 with a valid `BuyResult`, a 200 with an unparseable body, a 601, a code inside the 602–699 range, an empty-body error, a JSON error body, and a null response. For each case it should assert that exactly one callback fires with the same payload as before. Where the harness can capture Unity log output, it should also assert the expected log type, normal or error, and the unchanged message text.